The message-window helpers in the Nx library take their text keys from several shared ID classes: MessageID, WindowTitleID, TextString, IDStringList_Gui and IDStringList_Common. The condition-not-found, observer-not-found, required-parameter and apply-not-possible error dialogs all follow this pattern. We want the library to get these keys from its own resource accessors, so it no longer depends on those outside ID tables. Translation lookup and dialog behaviour must stay exactly the same. This matters because it lets the library be built and localised on its own.

Today each of the four Show…MessageWindow methods builds an error request with MessageWindowRequest.Error. It passes TheGlobalization.Default.T(MessageID.NxEvaluation_…) as the message and TheGlobalization.Default.T(WindowTitleID.MessageDialogTitle_DialogTitleMessage) as the title, with Ok as both the default and the escape button. The work I need here is not fixing a bug. I am moving where the keys come from. The library has a Properties.Resources class whose key members return their own names as string keys, for example CanNotConnectErrorMessage returns "CanNotConnectErrorMessage", though some members such as CS_LF return other text. So T can keep doing the real lookup, and only the source of the key changes.

I still have to check that Properties.Resources has NxEvaluation_ConditionNotFount, NxEvaluation_ObserverNotFound, NxEvaluation_RequiredParamValue, NxEvaluation_ApplyNotPossible and MessageDialogTitle_DialogTitleMessage. I also have to check that each one returns the same string the old MessageID and WindowTitleID constants held. If a value differs, T would look up a different entry and the user would see other text. I keep the misspelled "ConditionNotFount" name on purpose, because renaming it would change the key. I am not defining new resource strings here, only new key sources. Keeping T(...) around each key is what makes this a straight swap.

The other option would be to wrap the old ID classes or add a local copy of each table. That would leave the library still tied to external constants in different places. Using Properties.Resources matches what the image-control and instrument-communication view models are moving to, so the whole library uses one pattern. I leave the buttons, the MessageWindowRequest.Error call and MyMessageWindowRequest.Raise as they are.

The same swap has to happen everywhere else these ID classes are used. In the image view model, TextString.KEY_… keys feed both T and the exception constructors. In the instrument-communication view model, IDStringList_Gui and IDStringList_Common.Error are used. There the title goes in as Properties.Resources.Error without T, the same way IDStringList_Common.Error was passed before. After that I need to look for any remaining using directives or references to the old classes. A test should check that each Properties.Resources key used here equals the old constant's string value. It should also check that raising each dialog yields a request with the same translated message and title as before.